When the Facebook component is added to the scene by the engine instead of built in code, it has no social manager. If Facebook is already logged in when it wakes, it throws because nothing has subscribed to its events yet. A failed profile request, such as one with an expired token after logout, also throws. Both cases should be handled quietly so that login, logout and re-login keep working.

In Awake the component calls Initialize straight away. When the component is constructed in code, the constructor supplies SocialManager. When the engine attaches it, SocialManager stays null. Inside Initialize, if FB.IsLoggedIn, OnSocialEvent is invoked with no null check, and the existing comment even says a subscriber has to be attached before Awake. A component that wakes with the SDK already logged in breaks that rule and throws. I will have Awake look up a SocialManager with FindObjectOfType when none was given. I will also switch to a null-conditional invoke, because an event with no listener should be a no-op rather than a rule every caller has to remember.

In GetMeInformation the callback deserializes result.RawResult and reads profile fields without checking the result. An error body carries no profile, so that read probably fails. I will check result.Error first, log "[RALRIRO] GetMeInformation error" with the error, and return. The test should log out, then trigger another login success. It should assert that the log contains the error line and no "Exception".